The network form breaks when machine replies do not arrive one per read. A reply split over two reads is lost, two replies in one read are treated as one, and a very short reply can stop the reader. After sending a CSV data file, the form stays disabled if the machine answers with an error or the link has already been closed. The RS232 send button also misbehaves when no port is selected, and a failed serial connect fails silently. The form should handle all of these cases, show a message where needed, and stay usable.

Today `veri_al` runs on a background thread. It takes each `soket.Receive` of up to 1024 bytes, decodes it as ASCII into `gelen_veri`, and invokes `gelen_veri_goster` on the UI thread as if it were one complete reply. TCP does not keep message boundaries. A reply such as `~SPGRES{SPLGSD|x.csv}^` can arrive in two pieces, and two replies can arrive in one read. In the first case the display code sees half a reply. In the second it sees a string with two terminators. Every reply ends in `^`, so the fix is to keep the data in one buffer across reads.

I plan to keep a local `gelen` string outside the loop and append each decoded chunk to it. While it contains a `^`, I cut off everything up to and including the first one, put that in `gelen_veri`, and invoke the display. The remainder stays in the buffer for the next read. I prefer this to reading until the read ends in `^`, which is roughly what the serial handler does with `EndsWith("^")`. That check still fails when a read holds one full reply plus the start of the next. The serial path has the same problem, so `seriport_DataReceived` should use the same split. One consequence is that stray bytes with no `^` now stay in the buffer and become part of the next reply. The existing test that sends raw junk before a reply therefore has to send a well-formed `~SPEVNT{...}^` message instead, which the display ignores because it is not a reply.

A very short reply like `~SPGRES{X}^` has no command or separator. The display code probably takes substrings at fixed offsets, so this may throw and end the reader thread. I need to check `gelen_veri_goster` and make it ignore such a reply, so the replies after it are still handled.

Sending a CSV disables the form until the machine answers. I need to find where it is enabled again. It probably happens only on the success reply, so an `ERROR` answer leaves the form disabled. The error branch must enable the form and write "ERROR. Data File couldn't create" to the result. Sending after `baglantiyi_sonlandir` must not disable the form at all; it should show a message box instead. Two related fixes go with this. When `Connect` throws a `SocketException`, I close `soket` before showing `uyari_baglanti_kurulamadi`. The serial connect catch is empty now, so a failed connect does nothing; it should show the same warning. The RS232 send button with `SelectedIndex` -1 must not throw either. The send handler needs a look, because it probably reads `SelectedItem` without a null check.

The tests should fix these behaviours in place. One test writes three pieces over a loopback `TcpListener`: a short `~SPGRES{X}^`, then a full template-list reply joined to the start of a file-list reply, then the rest of that reply. It then checks that `makine_sablonlari_list` holds "a" and "b" and that `data_dosyalari_list` holds "x.csv". Another test sends a CSV and asserts that the form is disabled. It then has the server write `~SPGRES{SPLCDF|ERROR}^` and waits for the form to be enabled again, with the error text in the result. Finally it closes the link through reflection and checks that a second send shows a message box and leaves the form enabled.

The RS232 parity test gains a step at its start: with no port selected, clicking `gonderRS232_btn` should do nothing. Its name changes to match.